When night falls during a run, the night state and the tint that the windows, grass and sprites read do not reliably follow it. When the menu clears night, the scene should go back to morning. A test should prove that the grass is tinted at night and returns to plain white once night is cleared.

Today `beforNight` on StateManager is a plain bool. `MorningNightStat` and the two tints, `GrassSpriteColor` and `SpriteColo2`, are separate fields. Whoever raises or clears night, such as MorningNight or ButtonsFunctions when the menu is built, would also have to set those fields, and they probably drift apart. For example, night could be cleared while the string still says "Night" or the grass keeps its dark colour. I could make every caller set all three fields. But that repeats the rule in each place, and a caller can still forget one. Instead I turn `beforNight` into a property with a backing field. Setting it writes the state string ("Night" or "Morning") and both tints in one place: a bluish colour for night, white for morning. Readers of the fields keep working unchanged.

The runner test should pin this down. I add a "Grass" SpriteRenderer with GrassSpriteMorningNigh, parented to the camera so it stays in view. After the existing 71-second run, I check that `MorningNightStat` is "Night" and that the grass colour is no longer white but equals `SpriteColo2`. Then I clear `beforNight` the way the menu does and step briefly. The state should read "Morning" and the grass should be white again, with no errors logged.